The ArtHeist scene has its ten levels spaced 20 units apart along a 220-long floor. That is far too spread out for a slinky to actually walk between the vases and lasers. Only tests that teleport slinkies can reach them. I want a compact, enclosed gallery, with levels about 2 units apart and walls so slinkies stay on the floor. Then a player can walk down it, break vases and reach the lasers through real play.

Right now ArtHeistScene calls Game(220, -90), which builds a 12-wide floor stretching 220 units so it covers levels placed at multiples of -20 in z. The floor width is hard-coded as 12 in Game's Scaled call. With the level spacing coming down to -2 (the level positionChange becomes (0,0,-2), so the lasers end up around z -16), the floor only needs to be 40 long, centred at z -10, which runs from 10 down to -30. I also want the gallery wider, 20, so the side vases and lasers fit. So I'm giving Game a floorWidth parameter that defaults to 12. Every other scene keeps the same floor, and I don't have to copy the floor-building code into the heist scene.

With the floor this short, a slinky that tumbles off the side or the far end is lost. I'm adding two side walls at x = ±10.5, each 1 thick, 2 high and 40 long, centred on z -10. I'm also adding an end wall 20 wide at z -30.5. That leaves the start end open, behind the spawn points. The tests should pin down the new -2 spacing of the level z positions. They should also check that a player walking down x = -3 breaks the player vase and passes blame along to the heavy vase. The camera-transition test will need its move targets shrunk to match.